Serializing a Vector2 with the custom Json.NET converter fails today. The converter tokenizes the whole value, computed members included, and the normalized vector keeps producing more vectors, so it loops. Writing should produce just the x and y components, with the "Keys" array still in front.

Right now WriteJson calls JToken.FromObject on the raw Vector2. That makes Json.NET reflect over every public member, computed properties included. The normalized property returns another Vector2, which has its own normalized, and so on, so serialization loops instead of ending. The fix is to build the token only from the stored components. I cast value to Vector2 and pass an anonymous object carrying vector.x and vector.y. The rest can stay as it is: the non-object check, the "Keys" array of x and y placed in front, and CanRead being false.

I could instead tune the serializer settings or add ignore rules. Projecting explicitly is simpler and doesn't depend on how the caller set up the serializer. The Vector3 and Vector4 converters have the same flaw and get the same treatment, with x, y, z and x, y, z, w. A test should write a vector through each converter and check that it finishes, that only the component properties come out, and that the "Keys" array leads.